Each slot machine class refers to the pay-line check direction and the cheat effect through its own enum member names. This one uses ECheckPayLinesType.FromStartToEnd and EEffectType.ET_Blink, and the others use CPT_LeftRight, CPLT_LEFTRIGHT, ET_Dark, ET_Darkness and so on. These enums are being brought to a single naming so every machine builds against the same definitions. This class has to refer to the left-to-right pay-line direction and to the darkening cheat effect by their unified names. The spin, win-check and dimming behaviour must stay exactly as it is.

This class compares CheckType to ECheckPayLinesType.FromStartToEnd in three places. One is where the spin loop picks which reel index to stop in order. Another is where the pay-line check picks its starting cell, index 0 or Cells.Length - 1. The last is inside that loop, where it walks the cells forward or backward from the start. SetDarkColor dims the symbols only when m_CheatEffectType equals EEffectType.ET_Blink. The sibling machines name the same concepts differently, and those are being moved to ECheckPayLinesType.LeftToRight and EEffectType.ET_Grayscale. So the old names here will probably stop compiling once the enums are unified.

The fix is only a rename. I swap FromStartToEnd for LeftToRight in all three checks and keep the ternary branches as they are, so LeftToRight still starts at reel 0 and steps with i, and the other direction still counts down from the end. ET_Blink is the odd one here. A blink effect guarding a dimming routine looks inconsistent, and every other SetDarkColor shown gates on a darkness-style value that now maps to ET_Grayscale. I use ET_Grayscale too. I still need to check where m_CheatEffectType is assigned for this machine, probably in serialized scene or prefab data, so the stored value actually resolves to ET_Grayscale after the enum change. Otherwise dimming could silently stop.

Other references to the old enum members elsewhere in this file, or in machines not covered here, also need updating. A test should spin with each CheckType and confirm the reel stop order and the winning line cells are unchanged. Another test should set the cheat effect to ET_Grayscale and confirm SetDarkColor dims every symbol, and that any other effect value leaves them alone.